The man-down profile constraints still test channel membership through the old aggregate value ChannelTypes.ForData. Other constraints have moved to the consolidated per-family channel flags. These checks should state explicitly which channel kinds they cover, so the man-down availability and validation rules stay correct and consistent with the rest.

Two places in this constraint class gate man-down behaviour on IsInChannel(ChannelTypes.ForData). One is the availability branch, which hides the profile when CP_EMSYSIT is not referenced. The other is the validation, which raises InvalidChAsManDown when no emergency system reference is set. The surrounding constraints are being moved off old names such as Analog, Digital, MF_DIGITAl and the *_CHANNEL values, onto AnalogConv, DigitalConv, Select5, Capmax and similar. ForData is one of the old aggregates, so these two sites have to move as well. I will spell out the set as DigitalConv | Select5. I take that to be what ForData meant, but I still need to confirm it against the enum's old definition so that no channel kind is silently dropped or added.

Both sites must use the same mask. If they differ, a value could be hidden but still validated, or the reverse. Tests should pin down three things. First, a man-down profile on a DigitalConv or Select5 channel without CP_EMSYSIT is unavailable and raises InvalidChAsManDown. Second, on an analog conventional channel neither rule triggers. Third, with the reference set, both channel kinds accept the value.